Image upload checks in several controllers each repeat their own inline list of allowed extensions: vouchers, photo frames and logos. The copies differ in how they handle a missing extension. The rule should live in one place, so every upload accepts and rejects the same files and future changes stay consistent.

Today the voucher upload builds an array of ".jpg", ".jpeg", ".png", ".gif" and ".bmp" inline. It checks the lower-cased extension of the file name against it, guarding a null extension with string.Empty. The photo frame action does the same through a local. The logo uploads use the same five extensions in a different order, and all call ToLowerInvariant on GetExtension without the null guard. So there are several copies of one rule, and they can drift apart. I'll route all of them through Utility.IsImageFileName, which takes the file name. It has to be written to match the existing behaviour: a case-insensitive comparison against those five extensions, with a null or missing extension treated as not an image rather than throwing.

Each caller keeps its own reaction to a failed check. The voucher and photo frame actions redirect, and the logo actions throw InvalidOperationException. Other upload sites probably still carry their own lists and need a look. A test should pin down upper-case extensions like ".PNG" being accepted, names with no extension or a null name being rejected, and something like "file.jpg.exe" being rejected.